The axis, tick and regression code in the SciChart WPF controls calls its conversion and validation helpers through names that say nothing about their purpose. The IComparable-to-double conversion, the NaN test and the finite-number guard all read as unrelated verbs, so every call site has to be traced to be understood. Some doc comments also name a type-math lookup method that does not match the method they describe. I want these call sites and comments to read by what they do, with behaviour unchanged, so the numeric code can be reviewed and maintained.

This file has several consumers of the shared numeric helpers. The linear-regression loop converts each Y value with BuilderSettings.bob on an IComparable cast, both for the mean and for the cross-product sum. DoubleMath decides invalid values with PackageContext.JoinControl in Max, Min and IsInvalid. Max and Min return the other argument when one is invalid, and return y when both are. CalculateDelta guards its bounds with BuilderInfo.CopyBuilder, and GetDeltaFromRange converts its IComparable bounds through bob. None of these names shows that one converts to double, one tests for NaN and one checks for a real number, and the DoubleMath summary repeats the opaque name.

The problem is readability, not arithmetic. The guard in the other file already has a sensible public name, IsValidNumber, and its own comment says the check lives in a real-number test and throws InvalidOperationException. The same conversions are spread across many files under different opaque names. In this file it is bob. Elsewhere there is a DirectorySet.bpp for doubles and a DirectorySet.bpr for DateTime. So one concept has several spellings. Two doc comments in the type-math registry say FindMath, but the lookup method that returns null for an unsupported type is JoinControl. That leaves the comments pointing at a name the reader cannot find.

I'll point every call site at one descriptive name per concept. Conversions go to BuilderSettings.ToDouble, with ToDateTime for dates in the tick code. The NaN test goes to DoubleHelper.IsNotANumber and the finite guard to BuilderInfo.IsValidNumber. The two registry comments will name JoinControl, the method they actually describe. Adding explanatory comments beside the old names would leave the duplicate spellings in place. Wrapping them would add another layer with no behaviour of its own. Renaming at the call sites removes the confusion where it arises.

Behaviour must be identical, which is the main risk. IsNotANumber has to give exactly the answers the old test gave. Otherwise Max and Min change which argument wins when NaN is involved, and the both-invalid case must still return y. IsValidNumber must still throw InvalidOperationException, not ArgumentException, for bad bounds. The guard probably rejects infinities as well as NaN, and I should confirm that against the real-number helper before relying on it. ToDouble must accept the same IComparable inputs as bob did, including whatever boxed numeric types reach the regression and GetDeltaFromRange. I will leave the regression arithmetic and its SSxx/SSxy names alone here; this change is names only.

The other call sites move together: the second regression helper, the category tick coordinate code, the range translation and index lookup, and the stacked-series selector. The date tick comment that names the interval splitter also has to change. Any other file still calling the old names must be updated or the build fails. I also need to check whether the ToDouble overload for IComparable collections resolves the same way the old generic call did.

Tests should pin down DoubleMath first. Max and Min should each be checked with NaN on either side and on both sides, along with IsInvalid on NaN and on ordinary values. CalculateDelta should throw InvalidOperationException for a NaN minimum or maximum and return a delta for valid bounds. GetDeltaFromRange fed boxed doubles and ints should match CalculateDelta on the same values, and the regression helper should return the same slope for a simple known series.